In the sewer routing commands, the routing window does not interact properly with Revit while a pick is pending. Closing the window, pressing OK, changing the configuration or angle pair, or loading the preview does not interrupt the pick, so nothing reacts until the user finishes or cancels it by hand. The routing engine also needs two answers after each round of drawn routes: whether the configuration changed, and whether to keep going. Both commands need this to work so the window can drive routing.

This base class already ends a pending Revit selection from the window side. An existing method calls CRevUtil.setFocusToRevit, then sendEscToRevit, then keeps the object alive. It also carries the state the routing loop reads: m_closeRequested, m_okRequested, m_eventId with SewerCommandEvents values, and cancelOperation. What it lacks are handlers for the window's own events and a shared answer for the engine's drawRoute callback. The standard and terminal commands now override drawRoute, askSettings, createRouteWizard and askHosts, and both need the same round result.

A pick in Revit is modal, and from a modeless window the only clean way out is to focus Revit and send Esc. So each handler first records why the pick is ending and only then sends Esc. Closing sets both m_closeRequested and cancelOperation. OK sets m_okRequested. Configuration change, angle change and preview load each set their own event id, the last one as zoom. Putting these in the base class keeps the two commands from duplicating them.

The round result writes whether m_eventId equals confChanged, and only when the engine passes a non-null pointer. It then resets m_eventId to None so a change is reported once. It returns false after a close or cancel. Pressing OK does not stop the drawing round. Resetting also clears an angle or zoom event, so the loop probably has to consume those before drawRoute runs; I still need to check that. I also need to confirm the handlers are subscribed to the window's events. Tests should cover these cases:
- After a close, drawRoute returns false.
- A configuration change reports true once and false on the next round.
- A null pointer is tolerated.